Some readability cleanup is needed. In the credential prompt, the pointer that holds the copied password is named as if it were a BSTR, but it is a plain global Unicode buffer. The name should match the allocation so that nobody pairs it with the wrong free call. Separately, the export password length rule should follow the shared master-password policy instead of a hard-coded number.

Right now `ToChars` copies the `SecureString` into unmanaged memory with `SecureStringToGlobalAllocUnicode`, copies `secure.Length` UTF-16 code units into a `char[]`, and then in `finally` calls `ZeroFreeGlobalAllocUnicode` and disposes the `SecureString`. The allocation and the free call already match. The only problem is that the local is called `bstr`. That suggests a length-prefixed BSTR, so a later reader might reach for `ZeroFreeBSTR` or `SecureStringToBSTR` and end up with a mismatched pair. I could switch to the BSTR APIs so the name becomes true, but that changes behaviour for no gain. Renaming the local to something neutral like `native` is the smaller fix and leaves the logic exactly as it is.

The export view model checks the password against a literal 7 and also formats that 7 into its policy text. Both places should use the shared master-password minimum length, so the message and the check cannot drift apart. Whether that constant's value is actually 7 still needs a look. For tests, I'd pin down three things. `ToChars` still returns the original characters. The `SecureString` is disposed afterwards. A password one character short of the policy minimum reports the policy text even when the confirmation differs.